When I leave the shop page (UIShoping) and open it again, the goods list stays wherever I last scrolled it. Meanwhile the advertising banner at the top jumps back to a fixed spot, out of step with the page it is showing. It should work the other way round. Each time the shop is shown, the goods list should start again from the top. The banner should stay on the page it was on. Right now a returning user lands partway down the goods, and the banner briefly shows the wrong picture.

In UIShoping.Active the page calls base.Active() and then, under a comment saying it sets the page's starting position, writes contentVec into anchoredPosition3D. The trouble is that it writes to adPar's RectTransform, which is the banner's parent. So every time the page is shown, the banner container is snapped to contentVec. The goods container, shopItemPar, is never touched and keeps its old scroll offset. The intent in the comment is plain: the showing position should be reset. It is just being applied to the wrong object.

The banner is driven by a PageView, which moves its content horizontally and reports pages through OnPageChanged. When Active forces adPar to a stored vector, the banner content and the PageView's own idea of its current page probably drift apart. So the fault is not only that the goods list fails to reset. The banner is also actively disturbed.

The smallest fix is to point the same line at shopItemPar. I considered resetting both containers. But resetting the banner is exactly what goes wrong now, and the PageView already owns the banner's position. I also thought about asking a ScrollRect to scroll to the top instead of writing the anchored position. That would make this page differ from how it already stores and restores contentVec. Writing contentVec to shopItemPar keeps the existing pattern and the existing field. I still need to check where contentVec is captured in InitComponent or earlier. If it is taken from the goods content's starting position, it is the right value to restore. The test expects y to be 0, so it is probably the goods content's initial anchored position. If it turns out to be read from adPar, its capture has to move to shopItemPar too.

One edge case: Active runs on every ShowPage, including the first. Resetting the goods list before it has loaded any items should do no harm. Another: the banner may be mid-animation when the page is shown again. With the reset gone from adPar, whatever the PageView is doing simply carries on.

The test should load the shop as a logged-in user and wait for the goods tiles and the loading overlay to clear. It first pins the tile texts and banner images so the later positions mean something. Then it waits until the banner has turned to page 1, which leaves its content at a negative x. It drags the goods panel so the list's anchored y is clearly above 100. It records the banner position and calls ShowPage("UIShoping") again. It then asserts that the goods y is exactly 0 and the banner position is unchanged. Both halves matter, because either one alone would pass with a fix that resets both containers or neither.

Since the test is set up with a logged-in user and a running server, it also goes on to cover the pages reached from the shop. Tapping a tile logs the missing UIShopingInfo page. The buy list's add and minus buttons change the count and remove the row. The address picker opens. Purchases through PayManager produce the web or Android pay request with the expected order numbers and amounts, and the server's stored order entries are checked. Those parts pin current behaviour around the shop, while the position assertions are what this fix is about.